Double-clicking the thumbnail list when no thumbnail is selected throws an exception instead of doing nothing. A double-click on empty space should be ignored quietly. Separately, while a large folder's thumbnails are loading, layout should be suspended once for the batch. At present it is suspended again for every item past the visible area.

In lvwImage_DoubleClick I read mThumbView.SelectedItems[0] without any guard. When the user double-clicks empty space in the list view, or nothing is selected, that index throws. The null check on lvi right after it looks like it was meant to catch this case, but it never runs because the indexer throws first. I'll take the first item only when SelectedItems.Count is greater than zero and use null otherwise. The existing lvi != null check then handles the empty case with no further changes. A test should double-click with no selection and expect no exception and no action.

In the thumbnail loop, each added item that falls outside the visible area goes to the else branch and calls mThumbView.SuspendLayout() again. Those calls stack up, and they probably need a matching ResumeLayout count. I'll add a local layoutSuspended flag, set it the first time I suspend, and skip the call after that. Items that still fit in the visible area keep being invalidated and updated as before. I still need to check that the code after the loop resumes layout once, and only when layoutSuspended is true.